The review figure class is hard to read because several names say nothing or mislead. A child transform is called "father", the loaded asset bundle is "AB", the properties object is "proer", a variable holding Euler angles is "target", the lossy scale is just "scale", the spawn position field is "tarVector3", and the figure passed to the caption-flip method is "lImageGameObject". I want these renamed so each says what it holds, with no change in behaviour. Loading, layout, the caption flip and property parsing must work exactly as they do today.

This class builds a review figure. It instantiates the prefab, either from an existing object or from the task's asset bundle. It wires the figure to the `ReviewAssetsItemTrigger` found on the first child, restores transforms from the stored matrices, and reparents the caption text. It also fills a `DynamicProperties` from the model and flips the caption when an ancestor mirrors it. The logic is fine. The trouble is the local vocabulary. `father` is the first child, not a parent, and it is the UI element the trigger follows, so `followUI` fits better. `AB` in the `LoadBynamicAB` callback reads like a type name, and `bundle` is clearer. `proer` becomes `properties`. In the caption reparenting, `target` actually holds `eulerAngles`, and naming it that makes the save-and-restore pattern obvious. The private field `tarVector3` is the position the instantiated object is placed at, so it becomes `targetPosition`.

`ReversalText` needs the most care. It reads both `lossyScale` and `localScale` and tests `scale.x < 0`. With one of them called plain `scale`, it is easy to misread which scale decides the flip. Renaming it `lossyScale` makes the rule plain: the world-space x sign decides, and the local x is negated. The parameter `lImageGameObject` is an `LReviewEDynamicGameObject`, a figure rather than an image object, so I'll call it `figure`.

These are all local variables, a lambda parameter, a private field and a method parameter. That is why a pure rename is enough. The field has no access modifier, so it is private, and only this class can touch it. The one rename that can reach outside the file is the `ReversalText` parameter. The method is public, and in C# a caller that uses a named argument binds to the parameter name. The call in this file passes `this` positionally. I still need to search the project for other callers and confirm none write `lImageGameObject:`.

I am deliberately leaving the other odd names alone: `GetComment`, `GetProperTies`, `Destory`, `element_gameObect`, `ainert_Image`, `CreatImageText`. Apart from the private `Destory`, those are public members or come from other types, so renaming them would spread across the project. That is a different, riskier job than clarifying locals. For the same reason I'm not touching the always-true null check in `GetProperTies`, the repeated `ToUnityImageTrans` call, or the inverted `is_loop` flag. Each would change behaviour or needs its own look, and mixing that into a rename would make the change harder to review.

Within each method I have to rename every use consistently. `followUI` appears in both the existing-object branch and the bundle-load branch. `bundle` is used twice in the `Instantiate` line. The `targetPosition` field is read when the object is positioned after loading, so I'll check the rest of the class for other writes to the old field name. `properties` appears in `GetProperTies` and in the `Recover` path that passes it to `ainert_Image.Init`. Leaving any old name behind would just fail to compile, so the compiler catches it. The comments already describe behaviour, not variable names, so they stay as they are.

The check is that behaviour is identical. The project must compile cleanly, including any caller of `ReversalText`. A test or manual run should confirm a few things. A figure loaded from a bundle lands at the target position on layer 10 with its canvas scale. The trigger on the first child still points at the figure. Property parsing still falls back to the `ConstValues` defaults when a string is null. The caption's local x still flips only when the world x scale is negative.